When a player opens the item picker in the apartment editor and then backs out of it, the live HUD comes back while the editor is still open. The room's drawer then sits on top of the edit screen. The HUD should stay hidden for as long as the player is editing, and it should come back only once editing ends, after the save message is tapped away.

Right now LockHUB and UnLockHUB count owners in m_HUBLocks. When the last owner unlocks, UnLockHUB calls Services.UILiveHUD.Display(true) whenever the HUD exists. The item picker takes a lock while it is open and releases it on BtnBack. If nothing else holds a lock at that point, the count drops to zero and the HUD is shown, even though the app is still in the editor. The editor hides the HUD on its own without taking a lock, and the lock bookkeeping doesn't know about that. The fix is to skip the re-show in UnLockHUB while AppState is eAppState.Edit. EditApartmentToLiveMode already shows the HUD when editing ends, so nothing is lost. I could have had the editor take its own lock instead, but then its hide and show would have to be routed through the lock set. The state check is smaller. I'll also extend the LockHUB summary to describe the editor exception.

The Apartment006 test should lock down both ends. After clicking Panel_ItemPicker(Clone)/BtnBack, the screen must not contain Panel_LiveDrawer(Clone). After saving, tapping Panel_Speech(Clone)/Overlay should bring cell_EditApartment/Button back within the wait. That second check confirms the HUD does return once the editor hands control back to Live.